The data-view test helper and the query-editor test helper each carry their own copy of the same setup code. Both build a MariaDB, PostgreSQL or temporary SQLite connection from the DM_* environment variables, then start the program, connect it as a user would and wait for the connection worker to finish. Every fix or new option in that setup has to be made twice, and the copies have already drifted: only the data-view copy pumps one extra round of events after the wait. I want this connection and startup code to live in one shared place so both suites, and any later UI test suites, use the same logic.

Right now DataViewTestUtil and QueryEditorTestUtil each define a private Env helper. Each one reads DM_DB_USER, DM_DB_PASSWORD, DM_MYSQL_HOST and DM_PG_HOST and picks a ConnectionData for "mariadb" or "pg", or none at all, in which case it uses a temp .db file with a per-suite prefix. Each creates and connects a provider. After the suite-specific tables are built, each calls Program.CreateMainFrame, opens the default project, closes the splash screen and calls frame.Connect. It then uses reflection to read ApplicationManager's private connectionWorker field and pumps Application.DoEvents for up to 20 seconds until the worker is idle and Program.Connection is connected. The two copies differ in small ways. The data-view copy sets SqlPagingCount to 10 before connecting and calls DoEvents once more after the loop. The query-editor copy does neither.

I'll split the shared code into two steps on the shared TestUtil class, which already holds the assembly-level setup. The split follows the natural seam: one step returns a connected provider plus the cd and file it used, and the other starts and connects the frame. Each suite still needs its own schema work between the two steps, so a single "open everything" method won't fit. Out parameters for cd and file keep the call sites short without adding a result type. The paging tweak doesn't belong in shared code, so StartConnected will take an optional beforeConnect callback that runs after the splash screen closes and before Connect. That is the same point where the data-view copy sets SqlPagingCount today.

There are some edge cases. TestUtil will need usings for System.ComponentModel, System.Reflection and the Cymevio namespaces. The reflection lookup can use NonPublic | Instance directly, since the field is private. The shared version will keep the extra DoEvents after the wait loop. The query-editor suite currently lacks it, so its behaviour changes slightly by processing pending messages once more. I can't see that hurting, but it is a real difference. The file prefix stays a parameter so the temp databases remain recognisable per suite. The local Env helpers in both suites are removed. The Any constant stays in both suites, but whether anything else in those files still uses it needs a look.

For verification, the existing DataView and QueryEditor tests on all three kinds should pass unchanged. That confirms the schema setup still runs against the right provider and that paging is still 10 rows for the data-view tests. In particular, the 25-row table should still page at 10 and not at the default. The Assert.NotNull on Program.Connection?.Provider remains the guard that the connection actually finished within 20 seconds.